The periodic findthebuginator evidence summary reports a running total of liquid pours rather than the number of pours since the last summary, unlike the decay count on the same line. That makes it hard to tell when pours actually happen. Each ten-second summary should report only the pours started in its own window, so a quiet window reads pours=0.

The summary is built as the evidence string followed by " decay=" + _decays + " pours=" + _pours. After logging, the code resets _decays to zero but leaves _pours alone. Every window therefore shows the total since start for pours but a per-window count for decays. The direct fix is to clear _pours right after _decays, where the line is written. I prefer that to tracking a "last reported" value, because the two counters should behave the same way. The per-frame hook that arms the evidence hooks also calls FindTheBug.Tick(). I plan to remove that call, probably because Tick is already driven elsewhere and a second caller could emit or clear the window early. I still need to confirm that Tick keeps running from its other caller.

I'll extend the existing ten-second test, which already checks that no summary appears for 600 frames while the probe is off and that one appears within 1100 frames once it is on. After that it should enter the world and start a pour using a single WaterContainerItem as both source and target, which I expect NotePourStart to count. Then it should assert that the next summary ends with " pours=1" and the one after ends with " pours=0". That last check is what pins down the per-window reset. Finally it should destroy the jug.